Downloading a URL whose reply has no Content-Length, for example a chunked reply, does not give back the body. Aqu.getBytesForWebUrl should return the full body in that case too, and it should still work for replies that do set the length.

Right now getBytesForWebUrl sizes its buffer from response.ContentLength and then reads until the buffer is full or the stream ends. A chunked reply has no Content-Length, so the length is probably -1. Allocating new byte[-1] would throw, so the caller never gets the body. The response is also never disposed, only the stream is closed on the happy path. I'll keep the existing fixed-buffer loop for replies with a known length, because its documented behaviour (an early end leaves a zero tail) stays intact. When the length is negative, I'll copy the stream to its end into a MemoryStream using the existing CopyStream helper, which I should check reads to the end. I'll also wrap the response in a using block so it is closed on both paths and when a read throws.

The existing loopback HttpListener test should serve two requests in sequence: the first with ContentLength64 set, the second with SendChunked. Both calls must return exactly the body bytes. That pins down both branches.